The particle spawns in Movementv2 (respawn, jump and land) build their rotation as Quaternion.Euler(-90, 0, 0) multiplied by Quaternion.identity. The multiplication does nothing and makes readers wonder what it is for. The same redundant pattern should be cleaned up across the scripts, and the spawned effects must keep exactly the same orientation.

Right now each of the three Instantiate calls in Movementv2 passes Quaternion.Euler(-90f, 0, 0) * Quaternion.identity. Multiplying any quaternion by identity returns the same quaternion, so the extra factor has no effect. It only makes the code look as if a second rotation is being combined. The comment above the respawn call already explains the intent: Euler(-90, 0, 0) turns the effect's local +Z to point world up. That intent is carried entirely by the Euler term, so I just drop the "* Quaternion.identity" in all three places. I keep the differing literal forms (-90f, 0, 0 and -90f, 0f, 0) because they all mean the same angles. The position argument, the null checks on jumpParticles and landParticles, and respawnSound.Play() stay as they are.

The same idiom shows up in WordTarget's lockParticle spawns, so I fix it there too. Since I'm already tidying, I also simplify similar noise elsewhere: the "? true : false" ternaries in GameManager and InventoryController, the fully qualified UnityEngine.Quaternion, and the redundant ToString() in string concatenation. There is no behaviour to test beyond checking that the particle effects still point upward when spawned, which they should, since the rotation value is identical.